The CRUD code for ApplicationSubmittedProcessingException does not build: it reads column-name members on the model that are missing (such as the DateRaised and DateResolved names and the " AND …" condition pieces). Some it does read exist only as typed, unset static properties that would add nothing to the SQL. The model should give every column name the CRUD code needs as its literal text, so the insert, update and lookup SQL is correct.

Today the model declares six public static auto-properties: _fApplicationSubmittedFK and _fExceptionTypeFK as int?, _fCreatedOn and _fUpdatedOn as DateTime?, and _fExceptionNotes and _fResolutionNotes as string. Nothing sets them. The CRUD code uses these members as SQL text. It appends fApplicationSubmittedFK, fExceptionTypeFK and fDateRaised to the SQL condition, and it appends the _f names to TableDataFieldsWithType and TableDataParameterNames. Several of those names, such as _fDateRaised, _fDateResolved and the f-prefixed condition pieces, do not exist on the model, so the build fails. The ones that do exist would add empty text to the SQL, because they are never set.

I will replace the properties with public const strings. The _f members hold the bare column names, and the f members hold the name with a leading " AND ". That matches how the CRUD code puts them together with Utils.P and the parameter value. Constants fit here because the names are fixed and should never be reassigned at runtime. The int? and DateTime? property types never matched how the members are used anyway. The CRUD file's separator between TableDataFieldsWithType items also needs a look while I'm there. A test should build the statements for a sample record and check that the condition text contains " AND ApplicationSubmittedFK" and " AND DateRaised", and that the field list names every column.